In the received-call summary grouped by recv_code, each finished group's row shows the patch value belonging to the first record of the next group, not its own. Records whose score is outside 1 to 4 are silently dropped, so the total column undercounts and those records appear nowhere. The second summary in the same file already counts such records in its own tally. The wanted result is for each row to carry its own group's patch, for every record to count toward the total, and for the other-score records to have their own visible count.

In the first summary loop, each row with a non-empty recv_code first overwrites `patch` from column 0, then reads `score`. It then decides whether the row starts a new group. When recv_code changes, the code adds a grid row for the group just finished and writes `patch` into column 1. By then `patch` already holds the new row's value. So every flushed group is labelled with its successor's patch. The second loop further down reads `patch` in the same order, so it has the same mislabelling.

The fix for the label is to read `patch` only after the group-break branch has run. Then, when a group is flushed, `patch` still holds the value from that group's last row. Since the value is probably the same across a recv_code group, that is the right label. I prefer this to keeping a separate "previous patch" variable. It is a small reordering, and doing it the same way in both loops keeps them parallel. Any flush of the last group after the loop also ends up with the right patch, because the last row's value is still in place. I still need to check that this trailing flush exists and matches.

For the counts, the first loop only bumps `nArray[score]` when `score > 0 && score < 5`, and anything else is ignored. The second loop already puts the rest into `nArray[0]`. I'll do the same in all three branches of the first loop: first group, group change and same group. Column 3 will become the sum of `nArray[0]` through `nArray[4]`, and the new count goes into column 8. The reset loop already clears index 0. I need to confirm that `fgBill` has a column 8 with a suitable caption. If the grid is set up elsewhere it may need widening, and any print or export of this grid probably needs the new column too.

A test should feed rows with two or more recv_codes, each with its own patch value. It should check that every output row shows its own patch, including the last group. It should include scores of 0, 5 and other values outside 1 to 4, and check that they land in column 8. Column 3 should equal columns 4 through 8 added together.